The PDF-to-text tool only seems to work with the "/Name=value" argument style. Users also want "-Name value" with the value as its own token, and a target folder whose name contains a colon, such as "page:2". That output should land in that folder, like the other tools.

The existing text-extraction test only drives the tool with "/Source=…", "/SourceType=…", "/Target=…" and "/PageNumber=…". The sibling tools' tests now cover "-Target" followed by a separate value such as "out:1" or "page:2". So the shared expectation is that a dash-prefixed name takes the next token as its value, and that a colon inside the value is kept as part of the folder name. My guess is that the parser either ignores the dash form or treats the colon as a name/value separator, which would truncate the path. I still need to check the parsing code before changing it.

I want a test that pins this down without overlapping the PageNumber case. So I run the tool with "-Source in/report.pdf -Target page:2" and no page selection, which extracts the whole document. Then I assert that "page:2/report.txt" exists under the work folder and contains "Second page text". That checks three things at once: both the source and target values were taken from separate tokens, the colon survived, and the report was actually written. A folder name with a colon probably only works on non-Windows file systems, which the sibling tools' tests share.